The callback delegate types for race start, ticket replenishment and friends-who-play requests are declared inside the partial PlayerProfileData class. Other code that wants to pass or store these callbacks has to qualify them through that class. They should live in one shared place, and callers should keep compiling and behaving the same.

Right now PlayerProfileData declares three nested delegates next to the methods that use them. RaceStartedDelegate takes a RaceStartedResult. ReturnRequestTicket takes no arguments. RequestFriendsWhoPlayGameResponseDelegate takes a FriendsWhoPlayArray and an error string. Since they are nested, any code outside the class has to refer to them as PlayerProfileData.X, which ties callback plumbing to the MonoBehaviour. The class is partial, so declarations like these are probably spread across several parts. I want them in one shared definitions file at namespace level.

I'm moving them rather than adding aliases because keeping both would give two distinct delegate types with the same shape that can't be converted into each other. So I drop the nested declarations and redeclare each one with exactly the same signature elsewhere. RaceStartedSendToServer, RequestTicketReplenish and RequestFriendsWhoPlayGame keep their parameter lists and resolve the bare names unchanged. I still need to search the project for qualified uses like PlayerProfileData.RaceStartedDelegate and update them, and check that nothing else already declares these names. The main check is that the build succeeds and that callbacks for race start, ticket replenish and friends lookup still fire.